Importing manufacturers from the shop fails when the shop has none. For an empty list the mode 20 response carries no "data" part, and GetShopData throws instead of returning anything. An empty shop list should simply come back as an empty list, so that callers such as the supplier import keep working.

Right now GetShopData downloads the mode 20 response for a section, deserializes it into a Dictionary(Of String, Object) and indexes it directly with "data". When the list is empty, the shop leaves out "data" entirely. The indexer then raises KeyNotFoundException, and the import breaks on a shop that has nothing in it yet. The catch-all approaches this suggests, such as wrapping the call in a try or checking ContainsKey at every call site, would spread the special case around. I'd rather look the key up through the existing JsonItem helper, which presumably returns Nothing for a missing key; that needs confirming. Any Nothing then falls back to a new empty ArrayList via If(…, New ArrayList). Callers that loop over the result then see zero items rather than an error.

Callers that cast the result to ArrayList still need a look to make sure they accept this. A test should run ImportSupplier against the test shop with no error dialogs and check that known suppliers are updated and new ones added. Ideally it would also cover the empty-list case directly.